The static flag in CollisionDetection that keeps the goal cash reward from being paid more than once is named `val`. The name says nothing about its purpose, and it sits next to a similarly opaque `val2`, so readers can't tell which guard does what. Please give it a name that states its role. Runtime behaviour must stay exactly the same.

Today a private static bool called `val` guards the goal reward. While the controller touches the goal, the check for `val == false` runs on every contact. The first time through, it adds 100 to the "myCash" PlayerPrefs entry, updates `tmCash.text`, sets `val` to true, and sets `Time.timeScale` to 0. Start clears `val` again so a new attempt can earn the reward. The logic is fine; the problem is the name. `val` sits beside `val2`, and the code explains itself only through comments. I'll rename it to `isCashAdded`, a boolean-style name that says exactly what the flag records.

A rename is all this needs. Restructuring the guard, for example by making it an instance field, would change when it resets across instances because it is currently static, so I'm leaving that alone. The field is private, so other files shouldn't reference it. Within this class I need to update the declaration, the reset in Start along with the comment that names the field, the check, and the assignment. I'm leaving `val2` as it is, since its purpose still needs a closer look. A test should confirm that touching the goal repeatedly adds exactly 100 once, and that running Start again allows the reward a second time.